The main window's menu bar has only a "Fájl" menu, and its single entry is "Kilépés". The program is meant to grow into reports, printable forms, master data maintenance and data import. Right now the window gives no hint of that structure, and there is no place to attach those features as they arrive. I want the top-level menu to show four more headings after "Fájl", in this order: "Riportok", "Nyomtatványok", "Törzsadatok" and "Adatátvétel". They do not need any sub-items or actions yet. The goal is a stable navigation skeleton that later features can plug into.

The form's designer code builds a MenuStrip whose Items collection holds one entry, fajlMenuItem, which contains kilepesMenuItem. kilepesMenuItem has a Click handler wired to kilepesMenuItem_Click. Below the menu sits the valasztoPanel, a FlowLayoutPanel holding the company label and combo box. The need is simple: the application's main areas don't exist in the menu. Because of that, every upcoming feature would have to invent its own entry point.

I'll add four ToolStripMenuItem fields: riportokMenuItem, nyomtatvanyokMenuItem, torzsadatokMenuItem and adatatvetelMenuItem. I'll declare and instantiate them alongside the existing menu items. They go into the menuStrip.Items.AddRange array right after fajlMenuItem, because the array order is the order they appear on the bar. Each gets a Name matching its field and a Hungarian Text. I'm following the exact pattern the designer already uses for fajlMenuItem and kilepesMenuItem rather than creating the items at runtime in the form's constructor. Keeping them in the designer file means the Visual Studio designer can still open and edit the form. It also keeps all menu layout in one place. I'm not attaching Click handlers or DropDownItems yet. Empty headings are intentional until the report, form and master-data screens exist. Wiring placeholder handlers would only add dead code that needs removing later.

The texts contain accented characters: "Nyomtatványok", "Törzsadatok", "Adatátvétel". The designer file therefore has to stay saved in an encoding that preserves them, and I should double-check that on save. A top-level item with no drop-down items should display fine as a plain clickable heading that does nothing. That is acceptable for now, though users might briefly wonder why nothing happens. Nothing in the valasztoPanel layout should need to change. Still, adding width to the menu bar is worth a quick visual check at the form's default size, in case the strip overflows.

In the same step I'm laying groundwork elsewhere that later menu content will probably use. One piece is a ListBoxDataSource/AllandoLista pair for code lists, with an empty Allando class to hold them. The other is an empty Kiterjesztesek extension class. They don't touch this form. Testing designer wiring is mostly visual. A light UI or smoke test could assert that menuStrip.Items has five entries, with the expected names in the expected order. It should also confirm that the "Kilépés" entry under "Fájl" still closes the application as before.